When an L5K import meets a tag whose name is too long, the import stops and saves what was written so far. If that long name belongs to a top-level tag, the tag written just before it is also dropped. For example, a controller holding Fan and then a tag of 257 F characters ends up without Fan. Only the incomplete entry should be dropped, and earlier tags must survive. Separately, second-level member tags get the wrong names and should be named after their member.

Today the catch for InvalidTagNameLengthException always removes the LastChild of the active scope's Scope node, as long as that node exists. That only makes sense when the long name belongs to a member. In that case WriteTagInformation was called with a Device as scopeNode, and that parent Device is probably already in the scope, now incomplete. When the long name is a top-level tag, scopeNode is the Scope itself. The name check throws before any Device element is created, so nothing for that tag is in the document. The LastChild is then the previous, valid tag, and it gets deleted.

I'll record, just before the throw, whether the parent is a Device, which is scopeNode.Name == "Device" with scopeNode not null. The catch will remove the last child only when that is true. I considered moving the removal into WriteTagInformation, but it recurses deeply, and the catch is where the import is already cut short. A field set at the one throw site keeps the change small. The field starts as false, and the only place that writes it is that throw, so each catch sees the value for the exception it handles.

While in the member loop I also noticed that level-two members are named tagName + "." + dic.Value. Everywhere else in that path the key appears to be the member name, so this should use dic.Key. The test should write a controller with a valid Fan followed by a 257-character name. It should then check that the import reports a single issue and that Device[@Tag='Fan'] is still under the CONTROLLER scope.